SetCustomVariables no longer matches the current unit-event-action and command APIs. It overrides a lifecycle hook the base class no longer drives in the same way. It reads members of the expression-variable type that have since been renamed, and it dispatches through a GameController entry point that has been superseded. The action needs to be brought in line with its sibling actions so that, in Challenge and Tutorial modes, custom variables are set again through the command pipeline, where the change can be queued and undone.

Right now the action does its work in InitializeClient. For each entry in customVariables, in Challenge or Tutorial mode, it builds a SetCustomVariable command. It fills the command from var.Variable and var.GetOptionalValue(), snapshots the current value through the ExpressionEvaluator on gameData2, and sends the command with DoCommand. The sibling actions (HideSpeech, HideHelpPointer, and the others) now override Execute(BaseUnit) on UnitEventAction. ArtifactsDamagingAction routes its commands through GameController.Instance.ExecuteCommand. So this class should override Execute too and call base.Execute, or it probably won't fire at the intended point any more.

The other changes are renames. The variable name becomes var.name and the new value comes from var.GetValue(). The evaluator is reached through gameData2.gameOverEquation. I'm adding a using for ExpressionEvaluation so I can write ExpressionEval without the namespace. I'm keeping the command route and not writing into the evaluator directly. The command still captures the old value and the new one and calls back to OnSetCustomVariable, which keeps undo and queueing possible. I'll update the comment to match. The null/empty guard and the game-mode check stay as they are.

I still need to check that gameOverEquation really is the evaluator that holds these client variables, and that GetValue has the same meaning as GetOptionalValue. A test should run the action in Tutorial mode and assert three things: the variable ends up with the new value, the command records the previous value, and nothing happens in other game modes.